The visualiser pages keep getting microphone buffers and per-frame rendering callbacks after the user has navigated away. The microphone is shared, so a page that is no longer showing still handles its data. The page should only receive audio and frame updates while it is visible, and it should let go of them when left.

The constructor currently subscribes mic_BufferReady to mic.BufferReady. The end of construction hooks CompositionTarget_Rendering. OnNavigatingFrom only calls mic.Stop(). Both handlers stay attached for the life of the page. Because the Microphone is shared, another page calling Start makes BufferReady fire into this hidden page's bars too. The Rendering handler keeps pumping every frame even off screen. Both subscriptions also keep the page alive after it is left.

I'll move the BufferReady subscription, mic.Start and the Rendering hookup into an OnNavigatedTo override that calls base, and detach both in OnNavigatingFrom after mic.Stop. Pairing them there, not in the constructor, means returning to the page reattaches cleanly and never subscribes twice. BufferDuration and buffer sizing stay in the constructor. The other pages get the same treatment. A test should navigate away, start capture elsewhere, and check that this page's handler does not run. It should also check that coming back attaches exactly one handler.